Players can hit crashes or stuck wing loading in a few player-model paths. A wing load failure falls back to the default wing, and if that also fails it should stop cleanly. Also, a missing load callback or an attack step beyond three combo timings should not throw.

When a wing fails to load, loadWingError copies usData.wingId into wingId and, if it is not the default 1, goes on into the fallback branch, which probably requests the default wing. If that default load then fails too, the handler runs again with usData.wingId already 1 and nothing records that we already fell back. I will add an early check at the top: if usData.wingId is 1 and wingId is still positive, I put the earlier id back into usData.wingId, set wingId to -1 and return. The rest of the handler stays as it is, since changing how the fallback is requested would be a larger change.

Two smaller crashes have the same cause: a value is used without a check. The method that finishes by setting alpha calls loadCallback unconditionally, so I call it only when it is not null. The attack effect reads time[vo.attack_step - 1] from a three-entry table, so any step above three throws. I play the effect only when attack_step is at most time.Length. Tests should check three things: a default wing that fails after a custom one restores the id and stops; a null callback causes no exception; and a fourth attack step skips the effect.